In the Player script, the field that throttles jumping is called `currentTime`, yet it actually holds the earliest time the next jump is allowed. The misleading name makes the jump cooldown hard to read and easy to misuse. It should be renamed so the name matches its meaning, with no change in behaviour.

In `Update`, a jump requires `IsGrounded()`, a Space key press, `Time.time >= 33`, and `Time.time > currentTime`. It is also skipped when `Time.time` falls between 153 and 180 inclusive. When a jump goes through, the field is set to `Time.time + 0.1f`. So the field is never the current time. It is a deadline for the next allowed jump, and anyone reading the comparison would likely misread it as checking the clock against itself.

I'll rename it to `nextJumpTime` at its declaration, in the condition and in the assignment. I'm keeping the strict `>` comparison and the 0.1 offset exactly as they are. Because the field is private and not serialized, the rename should not affect saved scene or prefab data. Other scripts can't reach it either, so nothing elsewhere should need to change. A test only needs to confirm the same behaviour: a second Space press within 0.1 seconds of a jump is ignored, and a press after that window is accepted.